CalculationModeForm uses placeholder local names that say nothing about their contents. The value read from ValueHelpers.EditaceOperaceVKalkulaci in the load handler is called num. The sender cast in the button focus handlers is called o. The logic is simple, but a reader has to trace each one back to see what it holds. I want these renamed to meaningful names. Behaviour stays exactly the same.

In OnFormLoad the result of ValueHelpers.EditaceOperaceVKalkulaci() goes into num. The form compares it against 0: zero checks FirstOptionRadio and focuses firstOptionButton, and any other value selects the second option. The value is the stored edit mode for operations in the calculation, so editMode describes it. OnButtonEnter and OnButtonLeave both cast sender to TpvControls.MyButton and call it o. Enter then sets a bold, underlined font with charset 238, and Leave restores FontStyle.Regular. Calling that local button makes the font lines easier to read. This matches how the other forms I'm cleaning up name their sender casts.

This is a rename only. Each variable is local to one method, so nothing outside the file refers to these names. I'll keep the comparison with 0, the font arguments and the existing comments as they are. I'm not going to rework the casts or merge the two font handlers. That would be a behavioural refactor, and it doesn't belong in a naming pass. No new test is needed. The form should build, load with the same preselected option for stored values of 0 and non-zero, and toggle button fonts on focus the same as before.